When the firmware flashing process exits, the application's window freezes for about five seconds before the USB connection comes back. The UI should stay responsive during that wait. The port still needs the pause before it is reconnected, and the exit code still needs to be logged.

Currently process_Exited is raised off the UI thread and marshals everything into a MethodInvoker delegate. Inside that delegate, after appending the exit code to memOutput and setting _busy to false and FlowUsbConnection.Enabled to true, it calls Thread.Sleep(5000) before FlowUsbConnection.PortDisconnect(false). Because the delegate runs on the UI thread, that sleep blocks the message loop, so the window stops repainting and stops responding. The five-second wait itself is probably needed so the flashing tool has released the serial port.

The simplest fix is to do the sleep in process_Exited itself, before the delegate is built and invoked. That handler already runs on a background thread, so the wait happens there, and the UI work runs afterward with no blocking. A timer would also work, but this keeps the order simple.

One side effect is that the exit-code message now appears five seconds later than before. Enabled and the disconnect also run right after each other instead of five seconds apart. That seems acceptable. I'll update the summary comment to match, and a test should check that the UI stays responsive while the port is reconnected only after the delay.